Running the "sa" command with a split size of 0 makes the tool hang forever instead of failing. A zero size should be refused like any other invalid parameter set, so that the command returns promptly and scripts or tests that call it do not get stuck. The input file handle also should not stay open after splitting.

The validation method accepts the command only when the input file, the output file, the split-and-append mode, the header value and the split size are all present. It never looks at the split size's value. Splitting then loops on `len >= p.SplitSize`. With SplitSize at 0 that condition probably stays true, which is presumably why the existing comment notes the loop never ends. I could add a guard in the loop, but rejecting 0 at validation is cleaner. It reuses the existing refusal path, so the caller gets the same outcome as for any other bad command. I'll add `SplitSize != 0` to the condition and update both comments. Whether a negative size is possible depends on how SplitSize is parsed, and that still needs a look.

Separately, the FileStream opened on the input is never disposed, so I'll make it a `using` declaration. Its Length is still read after the first read, so it has to stay open through the loop, and a declaration scoped to the method does that.

A test should pass "sa" with size 0 plus input and output and expect refusal. Because a regression would hang, the test's process runner needs a timeout that kills the child.